The two static helpers that convert between a MagSensorGeometry array and Geometry4Points use PascalCase names for a parameter and a local variable ("Geometries"). This breaks the camelCase convention used for locals and parameters elsewhere. At a glance they look like a property or type, which makes the code harder to read. Rename them to follow the convention. Behaviour and the public signatures must stay exactly as they are.

ToGeometry4Points takes a parameter named Geometries and copies OffsetLeft, OffsetForward and OffsetBelow of the first four entries into columns 0, 1 and 2. FromGeometry4Points builds a local array, also named Geometries, reading those columns back in the same order. Both names are PascalCase, which in C# normally marks a type, property or method. A reader can easily take them for a member of the class. I am renaming both to geometries. This is the smallest change that fixes the naming. Other options, such as giving the parameter a different meaning or reworking the loops, would go beyond a style cleanup. The matching cleanups in other files, an unused fullText local, a redundant using and trailing returns, are part of the same tidy-up pass.

Renaming a parameter changes nothing for positional callers. It could affect any caller that passes the argument by name (Geometries: ...), so I should search for named-argument uses before finishing. The loop bounds, the four-entry requirement and the column order stay the same, and so does the doc comment promising a lossless round trip. A round-trip test is enough to pin this down. It converts four geometries with distinct left, forward and below values to Geometry4Points and back, then asserts every field matches.